The Unity scripts carry small bits of dead or redundant code: throwaway temporaries, unused locals and pointless casts. These create compiler and IDE warnings and make the scripts harder to read. The cleanup should remove that noise while keeping gameplay and visuals exactly as they are.

In BonusCube, the particle start colour is built into a local _col, and that local is used only once, to assign system.startColor. In OnTriggerEnter, the result of Resources.Load<GameObject> is cast "as GameObject". That cast does nothing because the generic overload already returns GameObject. I am inlining the MinMaxGradient straight into the startColor assignment and dropping the cast. Behaviour does not change: the same gradient endpoints are evaluated at 0 and 1. MainModule is a struct, but its setters write through to the particle system, so assigning directly works the same as before.

Other scripts have the same patterns, so I am fixing them in the same pass. ColorCreator and GameController use the same temporary-gradient pattern. ColorCreator also has an unused _newColor. CubeChest has an unused audio1 local and a needless "new int()" before TryParse. There is no logic to test. A quick play-through to check particle colours and the bonus popup is enough.